The store-and-forward tests get the gateway address by reopening the config file by hand, because AppSettings came back empty after some lane device tests ran. That hides a real state leak. These tests should read HostUrl the normal way, as the other fixtures do, and still pass in a full run.

Today `StoreAndForwardTests` builds `gatewayUrl` by calling `ConfigurationManager.OpenMappedExeConfiguration` on `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. The comment beside it says the process's `AppSettings` is empty after some lane device tests. `GatewayFixture` still reads `ConfigurationManager.AppSettings["HostUrl"]` directly, so only this class hides the problem. I want the lane tests to stop leaving the process in that state, so this class can use the plain `ConfigurationManager.AppSettings["HostUrl"]` like the rest. The lane and transaction tests post a reload body that carries only `listeningPort`. I will add `"useHttps":"false"` to it so the reload does not flip the program's other settings. I believe that is what disturbed the configuration, but that still needs confirming.

If the reading comes back empty again, `gatewayUrl` is null and these tests fail in a confusing way rather than clearly. The store-and-forward tests stop the gateway, so transaction tests that run afterward could find their requests stored offline. `Run` should therefore wait, up to 20 s, for `HostConnectionStatus.IsOnline`. A full ordered run should prove that HostUrl is non-null here after the lane tests have run.